Game modes are stored and compared as bare integers 1 to 4 in several places: the saved gameMode setting, the menu check state, the title string and the mode label here. The meaning of each number is easy to get wrong when adding or reordering modes. The mode values should be named so the places that use them stay in step.

In this file a switch on mode picks the localized mode name: 1 gives string 66, 2 gives 67, 3 gives 68 and 4 gives 69. The same literals appear where the mode handlers write Properties.Settings.Default.gameMode and where the window restores its menu checks. A comment there already warns that adding a mode means keeping all three groups in step. Nothing ties the numbers to Normal, Gravity, FallGravity and Attraction except habit, so a mismatch would compile and quietly show the wrong label.

I'll use the mode enum, MainWindow.GameMode, and cast it to int in each case label. The stored setting stays an int, so saved values keep working. Each enum member has to keep the exact number the old literal had. The underlying values must not change: Normal is 1, Gravity 2, FallGravity 3, Attraction 4. A test should check that each mode maps to strings 66 to 69 as before, and that a stored value round-trips to the same menu state.